Crystals spent and items sold after logging in online come back. Crystals and inventory changes are saved locally right away, but the online copy is only updated after a won level. When the online profile is loaded again, for example on the next data load, the merge keeps the larger crystal count and copies every occupied online item slot over the local one. A purchase is effectively undone and sold items return. Once a local profile has been joined to the online one, its own crystals and items should be kept as they are. Progress and counters should still merge as before.

SaveToProfile merges an online snapshot into the local PlayerProfile by taking the larger of the two values for every field other than the item slots. That includes Crystals. For EquipedItems and InventoryItems it overwrites the local slot at each index where the online slot has an itemId other than -1. Campaign progress, kill counters and AchievementsClaimed only ever grow, so taking the larger value suits them. Crystals and items go both ways. After a shop purchase the local count drops, but the online copy still holds the old, higher value until a won level posts a new one. Any merge before that restores the spent crystals, and any item that was sold or moved comes back from its online slot.

Taking the larger value is still right the first time a device meets the online profile, because the local player should not lose anything the account already holds. The cleaner change is to decide once, up front, whether the local profile is already joined. The fields in the code suggest a marker: AchievementsClaimed is itself merged by taking the larger value. I read a non-zero local value as "this profile has already merged with online", so I compute the flag from profile.AchievementsClaimed before that field is overwritten. When the flag is set, Crystals keeps the local value and both item loops skip their copy. When it is not set, behaviour stays as it is now. I'd rather not add a separate "joined" preference, because that would need migrating and persisting. I should check where AchievementsClaimed is first set, to be sure it becomes non-zero after the first online login. This is probably the weakest point: a profile that never claims anything would keep being treated as not joined.

Edge cases follow from this. A not-yet-joined profile with zero local crystals still takes the online count. Empty online slots never clear local items in either case. The comments in SaveToProfile should be updated to explain why crystals and items are handled differently from progress and counters.

A test should give the local profile crystals, register online, spend all of them in the shop, and check that PlayerPrefs shows 0. It should then reload data through GlobalManager and assert that PlayerProfile.Instance.Crystals is still 0. A matching case for selling an item would be worth adding.